When an account PIN-update site request is loaded from the database, its account id and transaction sequence come out swapped. The request then acts on the wrong account and carries the wrong sequence. Both values need to land where the request expects them, so PIN updates reach the correct account.

In the factory switch, the ACCOUNT_UPDATE_PIN case builds an OCLSiteRequest_UpdatePin from the data row. After the request id, it passes SQL_COLUMN_TRANSACTION_SEQUENCE and then SQL_COLUMN_ACCOUNT_ID. Both are converted with Convert.ToInt64, so the compiler accepts either order. The constructor's parameter order, and the order the other request types in this factory probably use, is request id, account id, transaction sequence. So the PIN request ends up holding the sequence as its account and the account as its sequence.

I'll swap the two arguments at the call site and leave the constructor signature alone. Changing the signature instead would ripple through every other caller. Other callers of OCLSiteRequest_UpdatePin, and the remaining cases in this switch, still need a look for the same mix-up. A test should load a row whose account id and transaction sequence differ and check that the resulting request reports each value in the right property.